After clearing the final stage and closing the result panel, the game goes to the ending but the saved stage number does not become 99, so the progress on disk is wrong. The ending test should check this by really defeating the last stage's boss.

onClickCloseResult sets define._stageno to 99 on the last stage and then loads level 4, but it does not save again. The "stageno" pref therefore keeps whatever was saved earlier. The ending test enshrines that: it plays 101, bombs, and asserts 100. I'll call define.Instance.save_information() after setting 99. The test then has to play stage 100, probably with a large "mhp" so the player survives. It waits for the enemy with m_bosstype 1, kills that boss, closes the result, and asserts level 4 and a saved value of 99.

Killing the boss means the same routine this boss test already has inline. That routine waits for "bosstargeting" or zero HP, aims at the marker, fires, waits for the marker to vanish, and reloads. Rather than copy it, I'll move it into the PlayTest base as ShootBossTargets(boss, count). It keeps the early break when m_chp hits 0 between targets. This test passes 6 as before, and the ending test passes 8.